The HTML document wrapper in MLHtml only works where the native COM server is installed and registered, which means Windows. Everywhere else, creating the wrapper or calling any of its methods fails, and the browser code that pulls XHTML out of a loaded page breaks with it. I want the wrapper to run as ordinary managed code on any platform. Creating it, initializing it from a document and URL, selecting a node by XPath, highlighting and clearing nodes, getting a node's path, and reading the page as XHTML under the chosen options should all work without the native server.

Right now HTMLDocWrapperClass is a ComImport coclass. Initialize, SelectSingleNode, HighlightNode, ClearHighlightedNodes, HighlightPath and GetNodePath are all extern InternalCall methods carrying DispIds and MarshalAs attributes. The class has no body of its own, and every call goes to the registered native server. Callers also read an XHTML property from the wrapper. Off Windows there is nothing to activate, so the first call fails.

My fix is to drop ComImport and give the class real method bodies that delegate to a managed Page from MLHtml.Server. I'm keeping Guid, ClassInterface and TypeLibType so the class still has the same COM shape. I'm choosing this over keeping the extern declarations behind a platform check because the callers do `new HTMLDocWrapperClass()` directly and use the interface. A class that always works keeps those call sites unchanged. The wrapper holds a Page field. Initialize builds it with Page.FromDocument. SelectSingleNode, highlighting and GetNodePath go through the page, with Page.NodeOf turning the incoming object into a node. I'm also adding an internal constructor that takes a Page, so WebClientClass can hand over the page it already downloaded or parsed in Load and LoadHtml without going through Initialize again.

I also need to decide what happens before Initialize. The members that use the page guard with `m_page?.`, so an uninitialized wrapper returns null from SelectSingleNode and XHTML, and the highlight calls do nothing. HighlightPath only touches Highlighted when SelectNodes returns something, so a path that matches nothing is harmless. GetNodePath returns an empty string when the object isn't a node it recognizes. XHTML passes two flags into Page.ToXhtml: XHTMLOptionsAbsoluteURIs, which has value 2 like XHTML_FullyQualifyUrls, and XHTMLOptionsUseEntityNames, which has value 8. XHTMLOptions defaults to XHTML_Default (7), so by default the output has absolute URIs but no entity names.

Other code has to change along with this. IHTMLDocWrapper needs the XHTML and XHTMLOptions members that callers already use, and a ComImport HTMLDocWrapper interface with a CoClass pointing at the class. The XHTMLOptions enum gets the two new flag values. The event interface for WebClientClass needs declaring. The callers that currently call Marshal.ReleaseComObject on the wrapper or on the web client will run into trouble once these are plain managed objects, because that call is meant for COM objects only. I'll route them through an XHtmlUtilities.ReleaseComObject helper that only releases when Marshal.IsComObject is true. The IE-based XHtml code also needs `InternetExplorer.WebClient` spelled out once `mshtml` is imported, to avoid an ambiguous name.

For tests, I want to load a small HTML string through WebClientClass.LoadHtml and check the result. HTMLDocument should come back non-null. SelectSingleNode should find a known element. GetNodePath on that element should be non-empty, and on an unrelated object it should return "". HighlightPath followed by ClearHighlightedNodes should behave, and a path with no matches should not throw. A freshly constructed wrapper should return null for XHTML and SelectSingleNode. Passing the wrapper to the new release helper should not throw.